On machines where the locale uses a comma as the decimal separator, the OBJ export writes numbers like "1,5" in its vertex and material colour lines. Other programs then cannot read the files. OBJ and MTL output should always use a period as the decimal separator, whatever the locale.

Today the OBJ exporter writes its "Kd" material lines and its "v" vertex lines through TextWriter.WriteLine with a "{0:0.###}" format and no format provider. That means the writer's current culture picks the decimal separator. On a German or French system a vertex comes out as "v 1,5 2 0,25". OBJ parsers split on whitespace and expect a period, so they misread these lines or reject them. The material name lines and the "usemtl" lines hold no numbers, so they need nothing.

I'll format each numeric line with string.Format(Conversion.InvariantCulture, ...) and write the result. I keep the "0.###" precision so only the separator changes. The STL and SVG writers have the same pattern, while the DXF code already uses Conversion.InvariantCulture. I'll fix those the same way so no export path stays culture-dependent. A test should export under a comma-decimal culture such as de-DE and check that the vertex and Kd lines contain periods and no commas.